ExecuteSqlScalar fails when the caller asks for a nullable value type, such as int?. A query like SELECT COUNT(*) should be readable as int? just as it is as int. Callers often want null to mean "no row" without losing the typed value.

When the scalar result is not null, ExecuteSqlScalar currently calls Convert.ChangeType(val, typeof(T)). With T set to int?, typeof(T) is Nullable<int>. Convert.ChangeType cannot convert to Nullable<T> and throws InvalidCastException. So int? and similar nullable types fail even when the database returns a perfectly good value. The fix is to convert to Nullable.GetUnderlyingType(typeof(T)) when it exists and otherwise fall back to typeof(T). The boxed int then casts cleanly to int?. Non-nullable types and reference types like string still go through the same path as before. The branch that handles a null value stays as it is, so string still yields null for a NULL column and int still yields 0 when there is no row.

In this test file I add an assertion that SELECT COUNT(*) read as int? returns 5, alongside the existing int version. That pins the nullable path next to the non-nullable one. Other fixes land alongside this one: IsTran resetting, the Boolean DbType mapping, and opening the connection for bulk copy. Those have their own tests elsewhere.